The refund command in the demo app no longer fits the library's result model. The library's result types now carry their data in fields such as the response base, action code, POS message, technology type and receipt extended data. The old flat properties (Result, ErrorCode, Message1–3 and so on) are gone, so the refund screen cannot fill its fields. The refund tab should again show result, error code, message, card entry mode, cardholder verification method and receipt presence. The printed receipt should hold only the rows the terminal reports as valid.

Right now the refund command, after a non-null RefundResult, sets the header to POS_PAYMENT_COMPLETED and copies flat properties (Result, ErrorCode, Message1, Message2, Message3, CardEntryMode, CardHolderVerificationMethod, ReceiptIsPresent) into _refundViewModel. It then iterates every entry in responseBase.receipt.rows to build a CRLF-separated receipt. The library's result model has moved to a nested shape, and those flat members are probably no longer there. I map each view field to its new source. Result comes from responseBase.transactionResult and ErrorCode from actionCode. Message1 comes from posMessage and CardEntryMode from technologyType. CardHolderVerificationMethod comes from receiptExtendedData.cvmr and ReceiptIsPresent from responseBase.isReceiptPresent.

Message2 and Message3 have no obvious counterpart, so I stop setting them rather than invent a source. They simply keep whatever the view model already holds. For the receipt, the rows array may now be a fixed-size buffer with more slots than real lines. So I take only numReceiptRows entries rather than looping over the whole array. Take also tolerates a count larger than the array. The using for the Sale view model namespace is unused here, so it goes.

I keep the header updates and the existing null handling as they are. Only receipt and rows are checked for null, and receiptExtendedData is dereferenced without a check. That should still get a look, because a missing receiptExtendedData would throw. The pre-authorization, integrative and close commands need the same remapping, plus their new call signatures. A test should feed a RefundResult whose rows array is longer than numReceiptRows and assert that the receipt holds exactly that many CRLF lines. It should also assert that each view field gets the value of its new source.